In the circle adorner class, the second pen is named `renderPen2`. The name does not say what it is for: it is the thick red pen used to draw the crossing lines over a red circle. Give it a descriptive name so the drawing code reads clearly and can be maintained safely. Rendering must look exactly the same afterwards.

SimpleCircleAdorner keeps two pens. One is renderPen, which outlines the ellipse. The other is renderPen2, created with a red brush and thickness 3 only in the red branch, where cruces is set to 1. In OnRender that second pen draws the two diagonal lines, TRv to BLv and TLv to BRv, whenever cruces equals 1. The numeric suffix hides this purpose, and a reader could take it for a variant of the outline pen. I'll rename it renderPenCruces, which matches the existing cruces flag and the "PINTAR CRUCESS" comment. I prefer that to adding a comment, because the name then documents itself at every use.

The field is private to the nested class, so the rename covers the declaration, the assignment in the constructor and the two DrawLine calls. A quick search of the project for any other reference to renderPen2 is still worth doing. No behavior changes: the same colors, thickness and conditions apply. A rendering test, or simply building and viewing a red-level adorner, should still show the thick red cross.